The PLC client field in the DRARELOR code is declared through an alias named SockSer. That name reads like "socket server", but the type is actually a socket client. The code should refer to the client type by its real name so readers aren't misled about which side of the connection this is.

Right now the file imports Utilities.Network.SocketClient under the alias SockSer. It uses that alias to declare the PLCClient field and again where the connect routine constructs it with Config.PLCSocketConfig.IP and Port. The abbreviation suggests a server, yet the object connects out to the PLC and exposes MessageReceived, Connect and Send the way a client does. It is a purely cosmetic mismatch, but a misleading one. I'd rather import the Utilities.Network namespace and write SocketClient directly than invent a better alias. An alias buys nothing for a single type, and the plain name matches what other code probably uses.

One thing to check: the new namespace import must not bring in any type whose name collides with something already in scope from System.Net.Sockets, Utilities or Utilities.Windows. Otherwise the SocketClient name, or another name, becomes ambiguous. The behaviour is unchanged, so a successful build, plus a check that the PLC connection still opens and receives messages, is enough verification.